The call that computes the photovoltaic effective power, gross area and minimum power leaves its fourth argument slot empty. That only works while the parameter stays optional. The call should state that value explicitly, so the project builds and the PV report values are still produced.

The call to PHVpotenzaEffettiva_PHVsLorda_PHVfabbisognoAnnuo gets its outputs back through PHVpotenzaEffettiva, PHVsLorda and PHVpotenzaMinima. It then skips an argument and passes GUID_Certificazione, the flag for whether that GUID equals Edificio.GUID, and Me.folderTemp. In VB an empty slot is accepted only when the parameter is Optional. Other parts of this cleanup are also reconciling signatures with their callers, for example constructors gaining Optional defaults and sEmpty becoming String.Empty. So this empty slot probably no longer lines up with the callee's declaration.

I will pass False in that position rather than make the callee's parameter Optional. That keeps the fix local to this caller and does not change a signature other callers may depend on. I still need to check the declaration to confirm that False matches the previous default and the intended meaning. If it does not, the PV figures would change quietly. A test should check that PHVpotenzaEffettiva, PHVsLorda and PHVpotenzaMinima come out the same as before. It should cover both cases: certification on the building's own GUID and on another GUID. The PFOTO_MIN value that VERPFOTO prints should also stay the same.